The general forum scene has its script types missing from the Scenes registry. The registry pairs scene names with script types, and today none of the forum's window and handler scripts appear in it. Those scripts should be registered so the forum is handled like the MyRoom and ContinuousLogin scenes.

Today the Scenes table maps each scene name to an empty string and a script type, for example Scene_MyRoom to its inquiry and invite-friend scripts, and Scene_ContinuousLogin to PlayLoginCompAnimeScript. Scene_GeneralForum has no entries, so whatever walks this table probably never attaches or looks up the forum's child scripts. Meanwhile Scene_GeneralForumScript now sends OpenWindowUseAllAgreementBbs through SendMessage, and the thread-list script now reads pageNo. Those receivers have to exist on the scene, probably attached through this table.

I'm adding one tuple per forum script: agreement, thread list, thread detail, submission, reply, stamp, report and delete. Each uses the same empty middle field as its neighbours. Two type names are spelled Scene_GeralForum…, so I keep that spelling to match the class names; the reason for it is unclear. A check should confirm that SendMessage("OpenWindowUseAllAgreementBbs") reaches a receiver once the scene loads.